When saving inventory quantities, UpdateFields quietly swallows any failure. The loop stops partway, the remaining rows stay modified, and the caller never learns that anything went wrong. Failures should reach the caller so a partial save can be noticed and handled.

UpdateFields walks the modified InvStoreQuantity rows. For each one it calls cQtyUpdate, discards the row's local changes and calls RemoveFromManager. All of this sits inside a try with an empty catch(Exception). The first failure ends the loop. Rows already processed are saved and detached, the rest stay modified, and nothing tells the caller. The save looks successful, and the pending rows may be lost or saved twice later.

I'll keep the try/catch but rethrow with a bare throw, so the original stack trace survives. Deleting the try altogether would also work. I keep it because it marks where a future handler could go. Logging and continuing with the next row would change the partial-save behaviour, and that is not what I want here. Callers of UpdateFields probably have no handling of their own yet and still need a look. I'll also update the summary comment. A test should force cQtyUpdate to fail on a middle row, then check that the exception reaches the caller, earlier rows are detached and later rows are still modified.